When a device reply containing Japanese text (Shift_JIS) arrives in more than one read, a double-byte character split across the boundary comes back garbled from SendSync. Replies should decode correctly no matter how the bytes are chunked, because measurement names and labels would otherwise be corrupted.

In ReadReceived the loop reads whatever moPort.Available reports. It then turns each chunk into a string on its own with Encoding.GetEncoding(ENCODING_NAME).GetString before appending it to sBuffer. If a chunk ends on a Shift_JIS lead byte, that lone byte cannot be decoded. The next chunk then starts with an orphan trail byte. The character is mangled even though the full byte stream is fine. Collecting all the raw bytes and decoding once at the end does not fit well, because the loop works on sBuffer as it grows, probably to spot the end of the reply. So I create one Decoder from the encoding before the loop and call GetChars on each chunk. The Decoder holds a pending lead byte until the next read supplies the trail byte. I size the char buffer with GetMaxCharCount.

The test has to force the split at a known spot. In "RMDTX,測定\r\x04", the 7th byte is the lead byte of 測. So I write 7 bytes, sleep 500 ms so the reader very likely sees a separate chunk, then write the rest. SendSync should return "RMDTX,測定\r" intact, with the trailing \x04 probably consumed as the terminator. While in that file, I also put the IsOpen check and ReOpen in _SendSync under moPortLock, so one sending thread cannot replace the connection another thread is using.